IsHttpsTrustFailureException and IsWebExceptionWithHttpStatusNotFound never look at the exception they are called on, only at its inner exceptions. A bare WebException carrying a trust failure or a 404 is therefore not recognized. Both checks should also consider the top-level exception, as IsTimeoutException already does, so callers get consistent answers.

Right now IsHttpsTrustFailureException and IsWebExceptionWithHttpStatusNotFound start their loop variable at exception.InnerException and walk down from there. The top-level exception is skipped entirely. If a caller catches a WebException directly and asks whether it is a trust failure or a not-found, the answer is false unless the same condition also appears on something nested below it. IsTimeoutException behaves differently: it tests the exception itself before recursing. Its comment even points out that it is unlike the others.

The smallest fix is to start each walk at the exception itself. The loop bodies already handle a non-web exception by moving on to the next one, so nothing else in them has to change. I also need to update the comments in all three methods, since IsTimeoutException now matches its siblings rather than being the exception. A test should throw a plain WebException with status TrustFailure, and another with a 404 response, with no inner exception, and expect true. It should also confirm that nested cases still return true.